The test suite asks the web service for today's draw results with the same long query string, copied across several test files. The won-ticket claim-box check is copied the same way. This duplication is brittle and hard to maintain, so each lookup and check should live in one shared place.

Today WaitForResult in the Tickets helper builds a WebServiceController and sends "3,101," plus today's date in yyyy-MM-dd plus ",nowdrawresult" under "drawresult". The result-chart test and several view tests build the same request inline. If the query format or the user id changes, every copy has to be found and changed. I'll add one static method on Tickets that returns today's results, newest first, as the games ask for them. WaitForResult and the tests that compare against the latest row will call it. That keeps the exact same request, so no test's meaning changes.

The claim-box tests have the same problem. Each one records the balance, types the barcode, waits for the box to clear, and asserts a WinStatus of "90" and a credit of 90. That check moves into a Session helper that takes the box and a winStatus accessor. Session then needs a using for Xunit. The dashboard test currently reads the balance directly through "userbalance". It will go through the helper too, which probably means the same value via Balance(), though that still needs a look. The tests themselves then pin down the same behaviour as before.